The wrappers that call into native methods through il2cpp_runtime_invoke are written in uneven styles. Some pass an argument array as a cast null, some go through a throwaway local, and some keep a return value they never use. The wanted outcome is one plain, uniform calling pattern across these wrappers, with no change in behaviour. That makes them easier to read, review and compare.

In this file, the Start and Stop wrappers on IMovable each look up the virtual method on the runtime object and then call il2cpp_runtime_invoke with an explicit (void**)null as the argument array. Neither method takes arguments, so the cast adds nothing. A bare null should bind to the same pointer parameter, which I'd confirm once against the il2cpp_runtime_invoke overloads. Elsewhere the same idea shows up as a null local such as __argarray, ptr or args that exists only to be passed, and some void methods store the result in a ret or intPtr variable that is never read.

I'm choosing the bare null over adding a shared helper or a named empty-args constant. It is the smallest edit, it matches call sites that already pass null, and it does not change the call shape that other wrappers follow. Where real arguments exist, as in the stackalloc'd ___args or args arrays, I keep the (void**) cast, because it is still needed there. The exception handling after each call stays exactly as it is. Tests only need to pin down that Start and Stop still dispatch to the concrete override and still rethrow native exceptions.